Several helpers in the licensing client have names that say little about what they do: a call waiting for "ready" actually produces the license verdict, a "connected" check really asks whether the panel can be reached, and cache methods called plain "store" or "store public key" hide which data they keep and when. Some names elsewhere in the class are a single letter. Maintainers misread these flows. The helpers should get clear, consistent names across every part of the class, with no change in behaviour, diagnostics or public API.

Today the background refresh calls `AwaitReadyAsync` to get a verdict, then `StoreVerdict`. Both panel-check paths (one using `currentOptions`, one using the passed `options`) call `clockGuard.IsConnected()` before talking to the panel and log the result. When a response carries a public key they call `panelCache?.StorePublicKey(publicKey, response.KeyVersion)`. Once `VerifyLiveResponse` succeeds and `CheckPanelClock` returns null, they call `panelCache?.Store(...)` and return the verdict. The behaviour is fine, but the names mislead. `AwaitReadyAsync` sounds like waiting for a state when it actually computes the result. `IsConnected` reads as a live connection rather than whether the channel is available. `Store` does not say that it keeps only a response that has already been checked.

I want to rename these at the call sites and at their declarations together, so the build breaks at any call I miss instead of leaving two names behind. The same renaming covers the other parts of the partial class: the init path and the explicit refresh (`RunLicenseLoopAsync`), `client.A()`, the timer callback `StartBackgroundLoop`, and the usage and session wrappers. I am not adding forwarding aliases. They would keep the confusing names alive, and these helpers are probably not public.

The risky edge is argument order. The usage wrappers now pass `featureCode, limitCode, productKey`, and all three are strings, so the compiler will not catch a swap. Each caller and callee has to be checked by hand. The release wrapper gains an overload that takes a string, which needs a look for overload ambiguity. Inside the methods, the order of verification, clock check and caching must stay as it is, and so must the diagnostic text. Tests should pin down three things: usage calls reach the right product with the right feature and limit codes, a failed clock check still returns early without caching, and refresh still stores a verdict for the product key.